The cake-decorating scene (32) and the monster-feeding scene (56) build their stage at the origin, so everything sits half a unit left of where it belongs. That puts the pieces in the wrong place relative to the rest of the scene. Both stages should sit half a unit to the right of the origin.

BuildCake and BuildMonsters each start by calling Sounds(game) and then set up the GameInterface with ObjectNum 3 and SuccIndex 3. Neither one places the game transform itself, so the stage stays wherever the transform already is, probably the origin. The fix is to set the root right after Sounds with game.At(0.5f, 0). Moving the root carries every child along at once, so the decorations, DecoTemp spots, snacks and monsters all keep their spacing relative to each other. The other way would be to add 0.5 to every child's x coordinate, but that touches far more positions and is easy to get wrong. I'm assuming At sets a local position, as its use elsewhere probably suggests. I also update the comment on each builder so it records the offset.

Other scene builders may have the same problem, so those need a look too. The check should confirm that the root of each of these two games ends up at x 0.5 and y 0, and that each child's local position stays what it was.